HiddenPresentData has a field named rewardIndex, but it holds how many items a gift box gives, not an index. Next to itemIndex and index the name misleads anyone who reads or tests hidden-stage rewards. The name should say that it is a count.

Today a HiddenPresentData starts with rewardIndex at 1. WordHiddenItemManager then picks one random box in the stage and sets it to Random.Range(1, 3), which gives 1 or 2. HiddenPresentManager.OpenHiddenStagePresent passes the value to result.SetData and to hiddenStage.AddItem as an amount. So the field is a quantity. Its name reads like a position, and it sits beside itemIndex and index, which really are indices. That mix-up makes code easy to misread. I'll rename the field to rewardCount instead of just adding a comment, because a comment can't fix the name at the call sites.

The behaviour stays the same: same default, same random range, same uses. Every reference has to move with it, including the class summary, the manager's doc comment, and the PlayScreenTests setup that gives a box two items. Other files may still use the old name, so I'll search the whole project for rewardIndex, including serialized data. This is a rename with no change in behaviour, so the tests only need to set the renamed field and keep passing as before.